On the archive charts, hiding the legend from the right-click menu only stops it being drawn. Its area still reacts to the mouse: clicking where a legend circle used to be still switches a curve on or off, and pressing there does not grab the time marker that now lies under the pointer, so the marker cannot be dragged from that spot. A hidden legend should take no clicks. A click there should leave every curve as it is, and a press-and-drag there should move the marker like anywhere else on the plot. This should hold for the hourly chart and the other archive chart.

The chart keeps the legend's bounds in RectLegend, and the per-entry hit boxes probably live in LegendRect. IsInRectLegend tests a point against RectLegend with a GraphicsPath. The mouse handlers probably ask that test, or walk LegendRect, without checking whether the legend is shown. So when the context menu item that hides the legend is cleared, the old rectangles still win the hit test. A press there is taken as a legend click or a legend capture (PointLegendCaptured), and the marker never gets it. I need to look at Chart_MouseDown and Chart_MouseUp to confirm which of the two paths takes the press.

The fix belongs in the hit test, not in the drawing code. Clearing RectLegend when the legend is hidden would also work, but the rectangle is rebuilt on every paint and may be read elsewhere. Gating the legend checks on the menu item's checked state is narrower. It also means the press falls through to the marker logic unchanged. Telling a plain click on a legend circle from a drag probably needs the press point stored, so that only a release near where the press started counts as a curve toggle. A PointDown field would serve that. While I am in this code I can also wrap the GraphicsPath and the StringFormat objects in using blocks, since they are created on every paint and hit test and never disposed.

The test has to drive this through the real handlers. It selects the chart's tab and refreshes so that RectLegend has real coordinates. Then it double-clicks below the legend's first circle, probably to bring the marker to that column. Next it hides the legend through the context menu and records GetChrtChk. A press and release on the spot where the first circle was must leave GetChrtChk unchanged. After that, a press on the same spot followed by a move to 60% of ChartPA's width and a release must leave MarkerX above Xmin, which shows the marker was taken and moved.

I will write this as one helper and call it from both existing archive tests: the hourly chart on tab 2 and the other archive chart on tab 3. The helper needs System.Drawing for RectangleF. One edge case is a click that lands on the plot below the legend while the legend is still visible. That click should still reach the marker, and the double-click step relies on it.